The dashboard screen can crash in two places. Tapping the toolbar's navigation button fails when no drawer handler has been set. A spoken voice command's completion handler runs on a background thread even though it updates the UI. Both should behave safely and keep the screen working.

Right now OnToolbarNavigationClick calls OpenDrawerAction() directly. If the activity hasn't assigned that delegate yet, for example after the fragment is recreated or before wiring finishes, the tap throws a NullReferenceException. A null-conditional invoke simply does nothing in that case, which is the sensible outcome. The device, event and camera list screens have the same handler, so I'm fixing them the same way.

The voice path is subtler. SendVoiceCommand(...).ContinueWith(OnVoiceCommandComplete) uses the default scheduler, so OnVoiceCommandComplete probably runs on a thread-pool thread. Anything it does to views then fails or misbehaves. I'm passing TaskScheduler.FromCurrentSynchronizationContext() rather than marshalling inside the callback. This is called from the activity-result handler, presumably on the UI thread, so the continuation comes back there. The device list needs the same change. A test should show that navigation taps with a null action don't throw and that the voice completion runs on the main thread.